Three problems in mission data handling need fixing. The level mission config list and the daily mission panel sort with comparators that never report two items as equal, which is an inconsistent comparison for List.Sort. Reset leaves the three achievement badge counters (killer, survivor, common) at their old values, so stale badges can show after a reset. When the server re-sends a mission whose id is already cached, the update is dropped entirely, so its state goes stale. Cached missions should be refreshed without being counted twice.

The level config sort in PlayerMissionData returns -1 when a.GroupId <= b.GroupId and 1 otherwise. It never returns 0, so compare(a, a) is -1, which breaks the contract List.Sort expects. With equal groups the results can be odd, and the sort may even throw. PanelDailyMissionView has the same pattern on Index. In both places I'll use CompareTo on the key. Equal keys still have no defined relative order, because the sort is not stable. That is fine, and the comments will still say so, but they won't claim the comparator never returns 0 anymore.

Reset clears the kind lists, the sync cache and most reward_*Num counters. reward_Achievement_Killer_TaskNum, reward_Achievement_Survivor_TaskNum and reward_Achievement_Common_TaskNum are missing from that set, so achievement badges survive a reset. I'll zero them next to the others and fix the comment. dailyMissionActivity, FinishList and the level config list still keep their values.

In the sync loop, an id already in m_syncMissionData skips the whole block, so ServerSyncMissiondata is never called for it and its new data is lost. I'll compute isNewMission before the call, then always call ServerSyncMissiondata. The categorisation and counting stays inside the isNewMission branch. If I called the sync unconditionally and also counted, a repeated id would bump a badge counter twice. I still need to check whether anything else in that branch should run for updated missions as well. Tests should check three things: a comparator on equal keys returns 0 and the sort does not throw, Reset zeroes the three achievement counters, and re-syncing a cached id updates its data while its badge counter stays the same.